The ship tests leave gaps. The HUD test never checks that the mana bar follows the ship's mana, so a broken mana display would go unnoticed. The music test relies on unseeded randomness, so it can pass by luck even when the next track repeats the one that just ended. Both tests should catch these regressions every run.

The HUD test damages the ship, adds money, damages escort 1, and asserts the HpBar, MoneyPanel and player texts. Nothing touches mana, so the ManaBar slider is never checked. I'll take 40 mana off with ship.AddMana(-40) next to the other setup and assert "slider ManaBar 60/100". That relies on mana starting at a full 100, which I should confirm. It also covers a negative amount passed to AddMana.

MusicPlaysOneTrackAtATimeAndThenADifferentOne has a subtler problem. AudioManager picks tracks with its own random generator, so whether the second pick would repeat the first depends on chance. A picker that lets the ended track be chosen again would only fail some of the time. Rather than loop the test many times, I'll set the manager's private field "r" with Scenes.Set to new System.Random(1). With three tracks, seed 1 gives the same index on the first two picks, so a naive picker always repeats the track and fails the test every time. I'll add a comment saying so, because the seed only works if the track count and the way picks are made stay the same.